The pressed-state scale factor in BaseButton is stored in a private field named just `N`. At each place it is used, nothing tells a reader that it is the shrink ratio for the button's down state, so the "shrink 10%" logic is harder to follow and easy to misuse. The field should get a descriptive name that follows the project's naming conventions. Button behaviour must not change: the value and every computed rectangle stay exactly the same.

Right now BaseButton keeps a private float `N` set to 0.9f. Both the reset path reached from Awake and the later method that also recomputes the rects copy `guiTexture.pixelInset` into `rectPixelinsetUp`. They then build `rectPixelinsetDown` by multiplying the up rect's x, y, width and height by `N`. The comments next to those blocks say the pressed effect shrinks the button by 10%, but the field itself carries no meaning. A one-letter name is also easy to confuse with a local or a loop bound. I'll rename it to `fDownScale`: the `f` prefix matches the float type, and "down scale" describes what it is for. I'm keeping it a private instance field instead of making it a const or a serialized public field, because either of those would widen the change beyond a rename.

Every use of the field is inside this class: the declaration and the eight multiplications across the two methods. Since the field is private, no other script can refer to it, and Unity doesn't serialize private fields without an attribute. So the rename shouldn't disturb scenes or prefabs, though it's worth checking that no `[SerializeField]` or reflection touches it. The value stays at 0.9f. Any test should confirm that after Awake, `rectPixelinsetDown` still equals the up rect scaled by 0.9 in each component.